When a user cancels a friend request they sent, or refuses one they received, the app shows the "completed" confirmation and clears local data even if the server reports the action failed. The server's message should be shown instead, without claiming success, and the screen should become usable again so the user isn't misled or stuck.

Right now the success callbacks passed to friendRequestDao.CancelRequest and friendRequestDao.Refuse treat every response as success. They call deleteDbs for the account and then open the thumbnail confirmation popup. The callback apparently fires even when the response has Success false, so a server-side rejection wipes local records and tells the user the action went through. The fix is a guard at the top of each callback. When res.Success is false, I show res.message in a basic cover popup and return before touching deleteDbs or the confirmation popup. Both the close handler and the OK button set Idle back to true, so input isn't left locked whichever way the popup is dismissed.

I use the same CreateBasicCoverPopup pattern as the other friend-request screen, which resets through fsm.Idle(), so users see errors the same way everywhere. A test should fake a failed response and assert three things: deleteDbs is not called, the message popup appears, and Idle ends up true after dismissal. The success path should stay as it is now.